The detailed view cannot be opened for a given move. There is no way to hand it the user's move definition, and its label, text box and column layout values are never set. It should open from the move choices with a usable grid of columns and rows.

The detailed form declares fields for fonts, sizes, origin points and offsets, such as ColMoveOffset. Nothing in the form gives them values, and nothing accepts the move definition it is meant to display. The routine that builds the labels and text boxes, probably Initialize, therefore has no choices to read and no layout to place controls with. I'll add a constructor that takes a clsMoveDef and stores it in dUserChoices before anything else runs. I considered having the caller set a property after construction, but that leaves a window where the form exists without its data.

Order matters. InitializeComponent must run first so the designer controls exist. The layout values come next, then Initialize, which builds from them. The text box and tab fonts can reuse the plain label font. Columns step 110 to the right and rows 26 down, starting near x 240. A test should build the form from a move definition and check that it shows without error and that the first column header lands at 240, 8.